The code that sends a local chat message as a chosen viewer no longer builds. Its call to the `ChatMessage` constructor uses argument names the constructor does not accept. The message should post again as that viewer, with the viewer's id and the "Exclaim" category, so the feature works.

Right now this block builds a gold-tinted color and calls `comp.AddMessage` with a new `ChatMessage`. That call passes `isViewerComment: false` and `branch: "Exclaim"`. Other call sites use `category:` and `isPlayer:`, and this one uses `viewerId:`. So the constructor's parameters seem to be named `isAI`, `category` and `viewerId`, and C# rejects the unknown names. I'll change the call to `isAI: false` and `category: "Exclaim"` and keep it using named arguments, not positional ones. With the boolean flags and optional strings next to each other, names stop a wrong value from landing in a neighbouring parameter without any error.

The one question of meaning is whether `isAI: false` keeps the old sense of `isViewerComment: false`. This message speaks as a real pool viewer, not as generated text, so false still looks right. I'll check how the component reads that flag. The same renaming is needed elsewhere: `messageType:` becomes `category:` and the dropped `isRead:` argument goes. A test should check that the posted message has the viewer's name and ShortId, category "Exclaim", the lerped color and `isAI` false.